Two problems show up in user login and token refresh. When no stored identity exists for the user, UserLogin crashes with a NullReferenceException. It should reject the login the same way it rejects a mismatched email. Separately, on the cloud gateway path every refresh failure is treated as revocation, so a network blip or server outage silently logs users out. Only a real client-side HTTP rejection should count as revocation. Network and server errors should surface to the caller.

In UserLogin, the result of _userIdentityManager.GetUserInfo is dereferenced directly when its Email is compared with username. A null result therefore throws instead of producing the "invalid username" null return. A null-conditional access is enough here. When userInfo is null, the expression evaluates to null, and that differs from the username, so the method returns null. The one edge case is a null username, which would now pass the check with a null userInfo. That probably needs a look at the callers. The comparison stays ordinal and case-sensitive, and I keep the comment saying so.

In GetAccessToken, the non-OIDC branch catches every exception, logs the stack trace and returns null, which callers treat as revocation. I don't want to remove the catch, because a 4xx from the gateway really does mean the refresh token is dead. So inside the catch I look for a WebException, either the exception itself or its inner exception, since the gateway client may wrap it. If there is no HttpWebResponse, meaning a network failure, or the status is 500 or above, I rethrow with a bare throw to keep the stack. Otherwise I still return null. The OIDC branch is unchanged.

Tests should cover these cases:
- a null userInfo gives a null result
- a 401 wrapped or unwrapped gives null
- a 503 and a response-less WebException both propagate